The lesson download test is unreliable. The Delete button appears as soon as the file count arrives, while the files go on downloading, so checks on downloaded files can run too early. The test needs to wait until lesson 1's full course tree is on disk. It should also stop pinning a count that no longer matches the server's larger data.

Today the download test waits only until `#1/Btn_Del` is shown, then compares file contents and asserts exactly 12 files under `Lesson("1")`. The delete button turns on once the count of files arrives, while the files themselves are still arriving. So the assertions race the download. The lesson server's data also now holds more files for lesson 1. A shared helper in the base account test counts files under the persistent data directory and holds the expected total as a constant. `DownloadLesson1` in that base class has the same race and gets the same wait.

I'm folding the count into the `Until` condition instead of sleeping or polling separately, so the wait ends exactly when everything has landed. Because of that, the hard-coded 12 becomes redundant and wrong. I'll replace it with an existence check on a deeper file, `14,107/14,142,110/142,1422,2/music_MIDI.txt`, which shows the deeper parts of the tree arrive. The helper returns 0 when the directory is missing, so waiting before any file exists won't throw.